The zoom-at-cursor command hard-codes 120 as the mouse wheel notch size when turning a wheel delta into zoom steps. That magic number should come from the project's shared input definition so every wheel-handling path agrees on one value and future tuning happens in one place.

Today `ZoomAt.Execute` divides the absolute `Delta` by a literal 120 to get a number of zoom steps. If that division yields zero but `Delta` is non-zero, it forces one step. Then it loops that many times. The 120 is the conventional size of one wheel notch. Written as a bare literal, it is easy to drift from whatever other code treats as a notch, and it says nothing about its meaning. I'll reference the shared `InputConstants` in `EnChart.Core.Shared.Constants` instead, through its standard wheel delta, and add the using for that namespace.

Behaviour must not change. That assumes the shared value is 120, which I still need to confirm. The small-delta rule, where a non-zero delta below one notch still gives one step, and the integer truncation of partial notches both stay as they are. A test should pin down that a delta of one notch gives one step, that a tiny non-zero delta gives one step, that a zero delta gives none, and that negative deltas use the absolute value for the count. Other literal 120s elsewhere probably deserve the same treatment, but they are outside this file.